During a long live session the lambda graph slowly leaks memory. Each time the trace wraps, a new background image replaces the old one, which is never released, and a drawing surface is created for every sample and never released. The petrol/gas marker also uses the wrong signal to decide where it sits. The petrol-time channel labels can show stale values when the reply is short. All three should behave correctly.

In the receive handler, when the lambda trace reaches the right edge I reset LXn/LXo and assign a fresh Resources.Lambda to pictureBoxLambda.Image. The previous bitmap is dropped without Dispose, so GDI handles build up as the trace keeps wrapping. On every sample I also call Graphics.FromImage and never dispose the Graphics. I'll keep a reference to the old image, assign the new one, then dispose the old one. I'll dispose g right after DrawLine. The graph picture elsewhere gets the same old-image release, so the pattern matches. For the MB marker, the X position is currently chosen by PetrolTime == 0. The marker should follow whether petrol injection is active, so InjBenzin is probably the right flag to test. I should check that InjBenzin is set from the same packet before this point.

The petrol-time label loop checks the message length against 22 but reads RecBufData[21 + i] for i up to 7, so indices up to 28. Bytes past the payload are left over from an earlier message. The simplest fix that still uses the existing buffer is to treat an index at or past MSGLenght2 as an unused channel, the same as 255, so it shows "N/A" and is disabled. I won't make the outer length gate stricter, because that would hide the valid channels in a short reply. A test should feed a 22-byte reply and check that channels 1–7 read N/A.